In this control, the handler that raises the RefreshClick event is named groupBoxName_Click, but it is wired to the refresh icon's click, not to any group box. The name misleads anyone reading the code or tracing the event. It should be named after the control that actually fires it, with behaviour unchanged.

The constructor calls PopupMenu_Create and then subscribes a handler to pbRefreshIcon.Click. That handler is called groupBoxName_Click. All it does is forward sender and e to RefreshClick when RefreshClick has subscribers. The name says "group box", which suggests the wrong source, so anyone looking for who raises the refresh event gets sent off course. The fix is to rename the method to pbRefreshIcon_Click, following the usual control_Event naming, and update the single subscription in the constructor. Sibling files are getting the same kind of cleanup: clearer names with the same logic.

The method is private, so outside code cannot depend on its name. I still need to check whether a designer file in this project also wires groupBoxName_Click. If it does, that reference must change too, or the old name will no longer compile. I also have to avoid attaching the handler twice, because that would fire RefreshClick twice per click. A test only needs to show that one click on the icon raises RefreshClick exactly once and passes the original sender.